The shared libraries this sync utility builds on now use the MELRADEX prefix instead of SPI. That covers the common class under DorleTra, the DB, enum and WPF libraries, and the message manager with its common-object field and message routines. The sync utility class still refers to the old SPI names, so it no longer builds against them. It should follow the rename: its public class becomes MELRADEXSyncUtil, and both constructors take the renamed common and theme types. Construction must behave exactly as it does today, including which UI cases throw, the default alert severity, and the startup message token.

Today the class has two constructors. Both reset the same fields: empty data source and server strings, no copy error, a V7 default alert threshold of Major, an empty alert name and empty lists. Both then point the shared message manager at the passed-in common object. The one-argument constructor throws unless NoUserInterface is set, and otherwise builds a WPFTheme itself with a null argument and an empty string. The two-argument constructor stores whatever theme it was given in Globals.g_WPFThemes before it checks anything. It throws only if that theme is null and there is a user interface, and on every other path it fires the message token -858260444037979373L.

None of that logic has to change. What breaks is the set of names it binds to. The namespaces SPIDBLib4, SPIEnumLib and SPIWPFLib, the type DorleTra.SPICommon, and the members SPIMsgManager4.cSPI and SPI_MsgToken all now exist under MELRADEX names, so every reference here has to move to them. I could keep the old class name and only repoint the usings, or add aliases that map the old names onto the new ones. But the class is partial. The other parts are already being renamed to MELRADEXSyncUtil and already use MELRADEXMsgManager4, cMELRADEX and MELRADEX_Msg. This part has to declare the same class name or the partial declarations split into two types. So I rename the class, and through it the public constructors, and I change the parameter names to clsMELRADEX to match.

I am deliberately leaving the string literals alone. ModuleName stays "SPISyncUtil", and so does the ApplicationException text that mentions SPIWPFLib.WPFTheme and SPISyncUtil. The other parts likewise keep "SPISyncUtil.ValidateDB" and similar names in their routine pushes. Changing those would alter logged and user-visible text, which this rename should not do. The comments that still say SPIMsgManager4.cSPI describe behaviour that is unchanged, so stale wording there is harmless, though I may tidy them later.

Ordering is the subtle part, and I keep it exactly as it is. In the one-argument constructor, the message manager is set before the NoUserInterface check because the check reads through it. So the shared manager is repointed even when the constructor then throws. In the two-argument constructor, the theme global is overwritten before validation, so a throwing call leaves it null. Neither side effect should move as a result of a rename. The static EventSeverity.Major reference simply resolves through MELRADEXCommon now.

Beyond this file, every caller that constructs SPISyncUtil needs to switch to MELRADEXSyncUtil and pass the renamed common and theme types. Any remaining partial part of the class has to be renamed in the same step, or the build fails. I still need to search the project for other references to SPISyncUtil as a type, and for other users of SPIMsgManager4, because anything left on the old names will not compile once the libraries move.

Tests should pin down construction behaviour, not the names. Without a UI, the one-argument constructor should succeed and leave a non-null theme in Globals.g_WPFThemes. With a UI, it should throw the same ApplicationException message as before, and the message manager should already hold the passed object. For the two-argument constructor, a null theme with no UI should succeed and fire the message token. A null theme with a UI should throw and leave the global theme null. The alert threshold should default to Major in both constructors.